The components fill their enum-backed inputs with named choices through a dozen differently named helpers on ggGHBasic, such as setEnumerationValue, ConfigEnumParam, AddEnumValues, SetEnum, addNamedValues and addLookupList. They appear to do the same job, which makes the code confusing and hard to maintain. We want one consistently named helper used everywhere.

In this component the controller's predefined-type input is a ParamIfcControllerType. It is populated by ggGHBasic.setEnumerationValue with the names from ControllerTypeEnum, and then registered as "Predefined Type". Other components do the same thing through ConfigEnumParam, AddEnumValues, SetEnum, setParamListEnum<Status>, set, setDefault, AppendEnumerationObe, addLookupList and a lowercase addNamedValues. Every call takes the parameter and the output of Enum.GetNames, so the many names are probably just a history of inconsistency and not different behaviour. I still need to check that each body truly matches before I merge them.

I am settling on a single AddNamedValues, in PascalCase to follow .NET convention, because it describes what happens, and I am switching every caller to it. I am not keeping aliases, since those would keep the confusion alive. The call sites keep their persistent defaults and optional flags. A test should check that each enum parameter still exposes the enum's names in order. Index positions matter here, because defaults like GH_Integer(0) for BEAM and 5 for NOTKNOWN rely on that order.